The AI module breaks .NET naming conventions in several places. The session base class's generic parameter is spelled `Tstate` instead of `TState`, and some parameters, locals and a private handler start with the wrong case. Please make the names conventional so the code reads consistently and analyzers stop flagging them. Behaviour must not change.

In `AiSessionBase<Tstate>`, the type parameter `Tstate` shows up in the class declaration, its `IAiSessionState` constraint, the protected `State` property, the `_state` field and the cast in the lazy allocation that calls `Assistant.AllocateSessionState(this)`. Renaming it to `TState` follows the usual T-prefixed PascalCase form. A generic parameter name is local to the class, so derived classes that close the generic with a concrete state type are probably unaffected. I'll still compile everything to make sure nothing names the parameter directly.

The same cleanup covers a few other spots. The `OpenAiKey` parameter in `GetResponsesClient` becomes `openAiKey` in the interface, the wrapper and the mock together, so they stay consistent. The `AiTraceSource` constructor parameter becomes `aiTraceSource`. The `Matches` local becomes `matches`. `onRequestCustomizeAndDetailsScreen` becomes `OnRequestCustomizeAndDetailsScreen`, with its subscription updated to match. Renaming the interface parameter could break any caller that passes `OpenAiKey` as a named argument, so I'll search for those calls. There is no new behaviour to test. A clean build and the existing tests passing are enough.